On the qualification type edit page, the "is classified" and "worker type" labels are built into a knockout data-bind attribute as quoted text. When a localized label contains an apostrophe or other markup characters, the binding breaks and the radio fields fail to render. These labels should display correctly in every language.

Right now the page writes QualificationType_IsClassified and QualificationType_WorkerType straight into the displayName: '…' part of a formRadio-template data-bind attribute. Razor's Write HTML-encodes the text, but the browser decodes that again when it reads the attribute. So an apostrophe in a translation comes back as a raw quote inside the binding expression and ends the literal early. The cleanest fix is to escape the value before Write gets it. I'll pass each label through System.Security.SecurityElement.Escape, which turns quotes, ampersands and angle brackets into entities. Those entities then survive the attribute decoding.

One edge case needs checking. Write still encodes the escaped value, so the binding probably receives &apos; as literal text. Whether the user sees an apostrophe depends on whether formRadio-template renders displayName with an html binding or a text binding. That template needs a look. This is a generated view class, so Edit.cshtml itself has to get the same change or it will be lost on rebuild. Other displayName labels in the view may have the same problem and should be checked too. A test should render the page with a culture whose label contains an apostrophe. It should assert that the bindings parse and that the label text shows correctly.